The boss never speaks its last voice clip. Whether the voice is picked at start or picked again to avoid a repeat, the final entry in VoiceSounds is never chosen. Every clip assigned to the boss, including the last one, should be able to play.

Today both index picks call Random.Range(0, VoiceSounds.Length-1). The integer overload of Random.Range treats its upper bound as exclusive, so the last clip can never be chosen. The existing comment even says so. With a single clip the call becomes Random.Range(0,0). That still returns 0, so nothing breaks there. It just hides the bug when there are few clips. The fix is to pass VoiceSounds.Length as the bound, both in the start pick (guarded by Length > 0) and in the "Prevent Repeat" repick. The outdated comment goes too. I won't switch to the float overload and cast, because that only brings rounding trouble.

One caveat: the repeat guard only rolls once and then sets TempMyIndex to the same value, so repeats are still possible. That is beyond this fix. A test should check, over many rolls, that index Length-1 comes up and that no pick is out of range.